In the light mission, the bomb thrown from the hero's inventory does not behave properly. It comes from the thermal detonator prefab built in the prefab setup. The bomb needs working physics and animation, so it can be thrown, bounce, and blow up the orange block it lands next to. That matters because a level playtest is meant to play the mission through from start to end using that bomb.

Today the detonator prefab is built as a projectile and is given a Rigidbody2D and an Animator. Nothing ever hands those two components to the ThermalDetonator script. Its private `_rigidbody` and `_animator` fields probably stay null. The thrown bomb would then get no velocity and play no charge or explode animation. The projectile's CircleCollider2D is presumably a trigger, as it would be for bolts. A trigger cannot land on the floor or bounce ("tink") off blocks.

The fix keeps the existing pattern in this file: it uses the `Set` helper to fill the private fields, the same way `_notes` and `_collider2D` are filled for DroopySerenade. It wires the components returned by AddComponent straight into the script, instead of looking them up again. I also make the collider solid by setting `isTrigger` to false. The player prefab setup gets the same wiring for its animation event receiver's melee and ranged controllers. The level test should pin this down. After the Z press and a short wait, the ExplosiveTile at x 110 must report state 1.